In ContainerService, the local that holds the response body is named `stream`, yet it holds the string from ReadAsStringAsync. The name misleads anyone reading or changing the deserialization code. Rename it to match what it holds, with no change in behaviour.

Two methods in ContainerService do the same thing when the response has a success status. Each reads the body with ReadAsStringAsync into a local named `stream`, then passes it to Newtonsoft's JsonConvert.DeserializeObject<TRoot>. The value is a string of JSON, not a Stream. The name suggests that someone could switch to a streaming deserializer or pass it somewhere that expects a Stream. I want to rename it to `json` in both places so the name says what the value is. Behaviour stays the same: the success check, the deserialization call and the return of `responses` are unchanged, and failures still return whatever `responses` already held.

I'm not switching to ReadAsStreamAsync with a JsonTextReader. That would change how the body is read, which is a behaviour change and not just a naming fix. This is part of a wider pass over poorly named locals in the services: `boyd` becomes `body`, `settigs` becomes `settingTypes`, and so on. Since this is only a local rename, no caller changes. Any existing tests for these methods should pass as they are, covering that a success response deserializes to TRoot and that a failure status skips deserialization.